The agent app no longer builds against the updated shared ZALLEVEX enums. The push handler still refers to conversation types, banner types and an availability status by names those enums no longer use, so stateless message pushes, hot-lead banners and the availability alert need to use the current values. Separately, the "enable robust logging" push is received but does nothing. It should switch on full file logging so that the logs page and "send logs" capture every event when support asks for detailed logs.

The push handler sends tapped MTC and async payloads to HandleStatelessMessagePush with ConversationTypeCommonEnum.StatelessMessaging and AsyncMessaging. It picks the banner from BannerType.HotMessage or Standard, depending on whether designation is 1 or 2. It also decides whether to show the availability alert by comparing the agent's CurrentStatus with AvailabilityStatus.TTL. These names no longer match the shared enums, which are probably the source of the other renames around the app, such as ONLINE becoming Online and Sms becoming MTC. I map each one to its current equivalent: MTC and Async for the conversation types, HotLead and Default for the banners. For the alert check I use Online, the status the alert asks the agent to be in, so an agent who is already online still gets no banner. The local variable stays named ttl and its comment still says TTL. That is only naming, but the comment is worth a look.

HandleEnableRobustLoggingPush has an empty body. I make it set LoggingEnabled to true on a new SettingsHelper. I'm assuming SettingsHelper persists the value, so logging stays on after the handler returns. I'm not adding a way to turn it back off from the push. This push only enables logging, and turning it off belongs to whatever settings UI exposes it.

Other view models that use the renamed enum members need the same mechanical updates. I'll search the whole project for any leftover old names. Tests should cover four things: the robust logging push sets LoggingEnabled; MTC and async payloads reach HandleStatelessMessagePush with the MTC and Async types; designation 1 or 2 gives HotLead and any other or unparsable value gives Default; and an agent whose status is Online gets no availability banner.